The application singleton is being renamed from VELDAVELApplication to SWDApplication across the codebase. DreamBubbleSystem still calls the old class for its warning and error logging and for starting the coroutine that brings in a replacement bubble. Once the old name is gone, the file will no longer compile, and the bubble minigame breaks along with it. Every reference in this file needs to point at SWDApplication, with no change in behaviour. That means the same log messages, the same replacement-bubble timing, and the same early returns when references are missing.

DreamBubbleSystem goes through the application singleton in two ways. It calls static helpers, UniWarningDebug and UniErrorDebug, for the Chinese diagnostic messages. These cover a missing UI manager reference, a missing setting, a failed ready-bubble fetch, and a ready queue that is null or under READY_COUNT. It also uses the instance to run coroutines. When a bubble is handled in non-timed mode, it calls instance.StartCoroutine(GetBall(ball.delayTime)). The stage itself probably cannot host coroutines because it is an IGameStage rather than a MonoBehaviour. All of these references name VELDAVELApplication, and that class is becoming SWDApplication.

The fix is a direct rename of every reference in this file. GameStageUIManager, Masters_ReviewManager and DrawingBoxUIManager are getting the same one-to-one substitution. A few alternatives come to mind, such as a forwarding alias class kept under the old name, or a local logging wrapper in this stage. Both would keep two names for one singleton alive, and the other files are moving straight to the new name. Consistency wins, so I replace the identifier and leave arguments and surrounding logic untouched.

A few things need care. The two StartCoroutine calls sit under different guards, and I must not alter them. One runs only when !m_PublicGeneration && isPlaying. The other, on the removal path, runs when !m_PublicGeneration alone. The ready-queue check keeps its current structure: it returns when m_ReadyKinds is null, but only warns when the count is below READY_COUNT. The setting and uiManager null checks still log and return. The message strings must stay byte-identical so existing log filtering keeps working. I also need to confirm that SWDApplication exposes the same static members, UniWarningDebug and UniErrorDebug, plus instance with StartCoroutine. A project-wide search for any remaining VELDAVELApplication references still needs doing, because other files change too.

There is no logic to unit test here. The real check is that the project compiles with the old class gone. After that, a smoke run of the bubble stage should confirm two things. In non-timed mode, a replacement bubble still appears after its delayTime. The warnings and errors still fire when the UI manager or setting is missing.